Every test in the suite runs as a plain xUnit fact, with no Avalonia application or UI thread set up. That includes the timeline analysis rules, maintenance rules, service and sign-in tests. Code that touches Avalonia types or the dispatcher can then fail or behave differently from the real app. All tests should run inside a headless Avalonia session, so that results match how the code runs in the app.

The timeline rule tests build `TimelineAnalysis` and `DowntimePart` objects from the presentation models. They then check mode totals, percentages, ring and chainage interpolation, ring building time, and how overlapping downtime is resolved. They are marked `[Fact]`, so xUnit runs them on an ordinary thread pool thread with no Avalonia platform set up. Presentation models and view models probably touch Avalonia types or the dispatcher. Without a headless session that is fragile. I switch each `[Fact]` to `[AvaloniaFact]` from `Avalonia.Headless.XUnit` and add the using directive. I do not add a per-class fixture that starts Avalonia by hand, because the attribute already gives each test a headless application and runs it on the UI thread.

I am making the same swap across the other test classes: the service tests that use `BackendFixture`, the sign-in and project selection tests, user state, the endpoint resolver, and the maintenance rules. That keeps the suite uniform and avoids mixing threading models. Still to check: the test project must reference the headless xUnit package, and the assembly probably needs the attribute that points headless Avalonia at a test app builder. The async tests will now continue on the UI dispatcher, so I should make sure none of them blocks on that thread. The test bodies and assertions stay as they are, so each test should pin down the same rules as before, now under the UI context.